Several file-system calls on the web service misreport what happened. GetPermissions returns only an error code and drops the permission string, so callers cannot read a file's permissions. When DeleteFile, DeleteFolder, GetPermissions or Logoff throw, for example when a non-empty folder is deleted without bDelTree, the service still answers as if the call succeeded. The service should return the permissions in the result element when the call succeeds, and report a failure instead of success whenever the underlying operation throws.

ProcessAPIResult writes a result element only when result.Result is a DataTable. It loops over the table's DataRecords and emits their fields. GetPermissions receives perms from the file system and then discards it, so nothing could be written out anyway. I plan to wrap perms in a single record under a "Permissions" field, using TestDataRow, and assign it to result.Result. WebServerAPIResult.Result also has to become settable, because today it always returns null. I don't want to build a one-row DataTable just to carry one value. Instead ProcessAPIResult will also accept a lone DataRecord: it takes a count of 1 and uses that record in place of dt[i]. The rest of the field loop stays as it is, and a DataTable is handled as before.

In DeleteFile, DeleteFolder, GetPermissions and Logoff the empty catch swallows the exception. The result object keeps whatever ErrorCode it had before the call, probably the success value. Setting result to null in the catch sends these calls down ProcessAPIResult's null-result branch. That branch probably reports the error, and I still need to confirm what it emits there.

For tests, GetPermissions on a test file should return error code 0 and a result/Permissions value equal to the test file system's permission string. GetProperties should still return a result/Name element. Calling DeleteFolder with bDelTree false on a non-empty folder should report "-1" and leave the folder's files on disk. A List call on a path that climbs above the base folder should also report "-1".